The XML doc comments in the QRCode class of NFeLib.NFE.Utils are in Portuguese. The same is true of related NFC-e classes such as the terminal configuration, the authorization process and the serialization helpers. Developers who don't read Portuguese can't follow what these comments say about the version 2 QR Code text, the off-line contingency form, or where infNFeSupl is written. The comments should be in English and keep exactly the same technical meaning. No behaviour should change.

Three doc comments in QRCode carry important knowledge, and all three are in Portuguese. The class summary says which caller-filled property holds what. TokenCSC is the CSC identifier, for example "000001", and IdentificadorCSC is the CSC code itself. It also says that CPF, CNPJ, IdEstrangeiro and ValorIcms are version 1 data and do not enter version 2. The GerarQRCodeTexto summary gives both URL layouts. Normal issuing is url?p=chave|2|tpAmb|idCSC|hash. Off-line contingency, marked by tpEmis 9 at position 35 of the key, adds the day of issue, vNF and the DigestValue in hex. The hash is the hex SHA-1 of the parameters followed by the CSC, and idCSC carries no leading zeros. The GerarQRCodeXml summary explains that infNFeSupl goes right after infNFe, and that the signature stays valid because it covers only infNFe.

I'll translate rather than rewrite. The swapped-looking naming of TokenCSC and IdentificadorCSC is easy to misread, so the English has to keep that mapping exactly. Every number and token needs to survive unchanged: "2", tpEmis 9, position 35, the pipe order, SHA-1 and hexadecimal. The same care applies to XML element names like infNFe, infNFeSupl, qrCode and urlChave. Those are protocol terms, so they stay as they are. Only the surrounding prose gets translated. I'm leaving method and property names alone because callers depend on them.

The same pass covers the sibling classes NFCeConfig, ProcAutNFCe and FuncoesNFe, so the codebase reads consistently. No code lines change, so there is no behaviour to test. A build is enough to confirm the comments are still well-formed XML doc comments. A quick read-through should check that the QR Code parameter order still matches what GerarQRCodeTexto actually builds.